The logger that the driver-event parsing code relies on exposes two members with opaque names. One gates the integrity-flag and tamper diagnostics, and one writes the diagnostic messages. Anyone reading the deserialization, serialization or per-record handlers cannot tell from a call site whether a line checks a setting or writes output, or at what level. These members should carry descriptive names that state their purpose, and every caller should use them. Behaviour must not change: the same messages go out under the same conditions.

In the event base class, deserialization reads a header with several integrity fields: ChecksumError, StringsHashError, LastEventHashError, StringsChecksumError and OtherStringsHashError. The comment there says these flags are only reported when logging is enabled and do not stop the record from being read. So `Logger.aau()` is a predicate for whether driver logging is on. `Logger.aax(tag, message)` is what emits each report, and since these are non-fatal problems it probably writes at warning level. The same pair appears in the tamper branch for RequestType 1, 15 and 14. `aax` alone, with no gate, appears in the catch blocks for a bad datetime, a path read failure, a failure in SpecificDeserialize, the general failure and the serialize failure, and also in the branches for an over-long SID length and the HardDrive conversion fallback.

Nothing is broken at runtime. The problem is only that the names carry no meaning, so every reader has to look up the Logger to follow even simple control flow. I plan to rename the predicate to `IsDriverLogEnabled` and the writer to `WriteWarning`. These names describe what each call site already relies on. I should check the Logger's implementation to confirm that `aax` really logs at warning level before I commit to that name, because the new name must not promise anything it doesn't do.

I could also add the new names as thin wrappers and leave `aau` and `aax` in place. That would avoid touching callers, but it would leave two names for one operation and nothing to push new code toward the readable one. A full rename keeps a single vocabulary, and the compiler catches every missed call site, so I prefer it.

The rename has to reach every caller, not just this class. The record subclasses, SetInformationRecord, CreateRecord and SecurityRecord, use the same gate-and-write pattern around their own IntegrityCheck fields, and the writer alone at their length clamps. Their tags and messages come from `ResourceStrings.GetString` with numeric ids, and those arguments stay exactly as they are. Only the member names change. Other files beyond these probably call the Logger too, so I'll search the project for both old names. I should also check that nothing reaches these members by reflection or by string name, since that would fail only at runtime.

The edge cases are all about keeping behaviour identical. The gated checks must stay gated, and the catch-block warnings must stay unconditional. The "tmpEvent" tag and every message text, including the FormatStatus suffix and the InvariantCulture formatting, must be kept byte for byte. Faulted is still set after a SpecificDeserialize or general failure. Timestamp still falls back to DateTime.Now, and NormalizedPath still gets its fallback marker when the HardDrive conversion fails.

For tests, a clean build is the main guard, because any leftover `aau` or `aax` reference will fail to compile once they are gone. Beyond that, a test should feed a header with a nonzero ChecksumError through deserialization. With driver logging disabled, no warning should be recorded; with it enabled, exactly one warning should be recorded with the expected tag. A second test should force the datetime conversion to throw. It should check that the warning is written whatever the logging setting is and that Timestamp is still populated. That pins the split between gated and ungated writes, which is the part most likely to slip during the rename.